The daily challenge check waits for the download panel to hide before it prints the screen's state. When the server reports a version mismatch, the version error panel comes up and the download panel may never hide, so the script sits out the full wait for nothing. Separately, the signed-in line prints the username's raw rich text, markup tags included. The script should stop waiting as soon as a version error appears, and it should print the username as plain text.

Right now the script builds the screen with DailyChallengeScene.BuildScreen, runs one frame, and then calls StandIn.RunUntil until screen.downloadPanel is no longer active, with a limit of 30. A version mismatch probably leaves the download panel up while versionErrorPanel is shown, so the loop runs to its limit before anything gets printed. I'll widen the condition so it also ends when versionErrorPanel.activeSelf is true. The RunFor(1) that follows and the printing both stay as they are. I'm leaving the limit alone, because it still matters when neither panel changes. Whatever output comes from a version error then depends on what the existing print lines already report.

The signed-in line reads the TextMeshProUGUI text straight off screen.username. That text can carry rich text tags, which the leaderboard output already removes through the Lines helper. Lines does two jobs at once, removing tags and splitting on newlines, and neither fits a single label. I'll turn it into Plain, which only returns the text with its tags removed. Board then splits Plain(names) and Plain(times) itself. The regex and the filter that skips empty name rows keep working as they do now. A test should check two things. A version error should end the wait promptly instead of timing out. A username that has colour tags should print as bare text.